The test scene has no leaderboard and no ads, so Google Play Games scoring and Google Mobile Ads cannot be tried from the console harness or from tests. The scene should come up with both services active: banner, interstitial and rewarded-video units configured, and leaderboards ready to take scores.

Scene.Build today sets up the game objects, ending with the "Wall" sphere collider, and then returns. Nothing turns on the leaderboard handler or creates an ads manager. So the new console commands (leaderboard, score, banner, hide, interstitial, rewarded) and the service tests would reach GoogleMobileAdsManager.Instance or LeaderboardHandler with nothing set up. The fix is to do that wiring at the end of Build. I call LeaderboardHandler.Activate() and add a "Google Mobile Ads" GameObject with the manager component on it. I give it fixed unit IDs ("banner-unit", "interstitial-unit", "rewarded-video-unit") and set loadAttempts to 2. Setting the IDs here, rather than in each test, lets the tests override one field with an empty string to force a failure and then restore it.

The ads manager is meant to persist across scenes, and the tests call Build once per test. The manager probably guards its singleton, but that still needs checking so that repeated builds don't leave duplicate instances. The tests should pin down several things. A post with an empty leaderboard ID gives "Score post status: False". Each leaderboard shows its best score. An empty unit ID makes the banner fail to load and sends FAILED to interstitial callers. A rewarded video logs HandleRewardBasedVideoFailedToLoad exactly twice, once per load attempt.